The config view models in Plugin.App.Wpf.ViewModels.Configs each build their subscription bag in a local variable and copy it into the field at the end of the constructor. Elsewhere there are needless temporaries and fully qualified names. One lambda variable is also misspelled as "mttdRef". I want this cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this view model's constructor a local `disposable` CompositeDisposable collects three subscriptions. The first is the sorted DynamicData binding of `Tables` into `TablesBindable`. The other two are the `ThrownExceptions` handlers for `LoadConfigCommand` and `SaveConfigCommand`, which log through `_logger`. Only after all three does the constructor assign the local to `_disposables`. The local does nothing for us. If anything in between throws, the constructor fails either way, so the order of assignment gives no protection. I'll assign `_disposables = new CompositeDisposable()` first and add to the field directly. The same pattern appears in the sibling config view models, and I'll treat them all the same way so no constructor is left with the old form. In the table projection the `out var mttdRef` name is a typo, so I'll rename it to `mtdRef` to match the `MtdRef` property it fills.

The same pass touches the other files. The payment and diagnostic services build a temporary object only to return it, and can return it directly. Names like `Autofac.NamedParameter` and `ReactiveUI.ReactiveObject` can be shortened, but first I need to check that the matching using directives are present. Nothing should change in behaviour. The right test is that the table list still binds in sorted order by SectionName, then Number. Command exceptions should still be logged, and disposing the view model should still tear down all three subscriptions.